At startup, the DataManager initializes the asset sources named by the build config, but it never downloads or loads their bundles. Content that depends on those bundles is therefore missing when the game runs. Startup should also fetch and load every configured bundle. An offline start should still work from bundles already cached, and a failure should be logged without blocking the game.

Right now StartServices waits for the connection test, then runs ABTestManager's local init, then calls AssetManager.Instance.Initialize with a null success callback and a logging error callback. It stops there, so no bundle is ever downloaded or loaded. I want to add DownloadAllAssets and then LoadAllAssetBundles after initialization. Those two steps should only run when Initialize actually succeeded, because downloading against an uninitialized manager makes no sense. I'll use the success callback to set a local flag and check it, since the coroutine gives no other success signal.

Each step gets its own Debug.LogError callback, in keeping with the existing rule that a failing service is logged and does not hold up the game. I'm passing null as the progress/success callbacks. Offline matters: as I understand it, cached bundles count as downloaded, so the load step still runs from the cache. That behavior is worth checking in AssetManager. Tests should cover three cases: a failed initialize skips both steps, an offline start loads cached bundles, and a download error still lets the load step run.